ShowCardManager is harder to read than it should be. AddOneShowHandCard names its GameObject parameter `gameObject`, which hides the component's own `gameObject` property, so it is easy to misread which object the method works on. The hand layout code also carries leftovers: throwaway aliases of the loop's card, a redundant cast of a value that is probably already a HandCardAgent, and a stray double semicolon. I want this tidied so the code says plainly what it does, with no change in behaviour: card positions, tweens, rotation, scale and sorting order must all stay exactly as they are.

AddOneShowHandCard takes a parameter called `gameObject`. Inside a MonoBehaviour that name shadows the inherited property. The method then copies it into a local `card` and checks it for null a second time. I'll rename the parameter to `card` and drop the alias. The inner `null != card` check becomes plainly redundant after the early return, but it does no harm, so I'll keep the body's structure and leave that check alone. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `gameObject:` would break, so I still need to search for that.

In the layout loop, both branches create a local `iaghc` just to set ArranagedPosition and call TweenToArranagedPosition. The first branch gets it through `card as HandCardAgent`, while the else branch uses `card` directly. The properties are set on `card` with no cast in the else branch, so `card` is probably already typed as HandCardAgent. That makes the `as` a no-op that returns the same reference. I'll use `card` directly in both branches, and also in place of `iaghc2` for ArranagedSortingOrder and RestoreArranagedSortingOrder. I'm choosing not to introduce a single shared alias at the top of the loop, because one more name for the same object is the very clutter I'm removing. I'll also drop the extra semicolon after DOLocalRotateQuaternion.

None of this should change runtime behaviour, so the checks are about equivalence. In both branches a card should land at leftX + i * deltaX, offsetY, with the same tween durations, 0.2 in the first branch and 0.3 in the second. Sorting orders should follow OrderInLayerBase + (i + 1) * OrderInLayerOffset, which per the existing comment gives 110, 120, 130 with the defaults. Adding a null card should still return early.